When the data grid has no rows, the routine that reselects the last row after an update crashes. It should finish cleanly instead, leaving nothing selected, so that emptying the grid (for example by deleting the final row) does not bring down the view.

Right now the method clears the selection and then indexes `dataGrid.Rows[dataGrid.Rows.Count - 1]` without any check. It marks that row as selected and sets `CurrentCell` to its first cell. On an empty grid the index is -1 and the indexer throws, so `RefreshView()` never runs. The existing comment already admits the method assumes at least one row, so the bug is known. It just was never handled.

I'll put both the selection and the `CurrentCell` assignment behind a `Rows.Count > 0` guard. They belong together because assigning `CurrentCell` raises `OnCurrentCellChanged`, which opens the editor for that row. With no rows there is nothing to edit and no editor should open. `ClearSelection` and `RefreshView` stay outside the guard and run either way. I could catch the exception instead, but that would hide the real condition.

A test should empty the grid, call this path, and check three things: no exception is thrown, nothing is selected, and the view is still refreshed. With one or more rows, the last row should still be selected and current.